The company reference in the panel's maintenance/contact details does not survive a round trip. After reading back a saved configuration it comes out garbled or shifted, while the other contact fields read correctly. Saving the panel settings also seems to leave header data behind that can end up in the next config file written. Reading back should give exactly what was written, and each file should start from a clean header.

SetPanelOptions_BreakOutMaintenanceInfo reads each contact field into a 58-byte buffer and decodes it with the big-endian UTF-16 `encoding`. The last field, CompanyReference, breaks both rules. It copies 58 bytes from offset 173 and decodes them with Encoding.Default, a single-byte code page, so every other character comes out as a null or a stray byte. CreateConfigFiles_BreakOutMaintenanceInfo writes that last field from offset 174, with only 57 bytes of room. I'll copy 57 bytes from 174 into the same 58-byte buffer and decode with `encoding`. The last buffer byte stays zero, so the decoder still gets whole two-byte units. The trailing unit is half real byte and half zero, and probably only ever holds padding, but I want to confirm that against the writer. I'll also change the header comment to say the last field is 57 bytes.

Separately, the panel-settings writer builds its file header in the shared `_configHeader` array through MergeDataBufferWidthHeaderInfo and leaves it filled afterwards. I'll keep WriteConfigFile's result and clear HdrSize bytes before returning, so the next file starts from a clean header. Tests should round-trip a maximum-length company reference and an empty one, check that the other fields are unchanged, and confirm the header is all zero after PanelSettings.cfg is written.